Levels in areas after the first are meant to be longer, with the flow's plain line segment repeated to stretch the main path. A longer level must still end in exactly one level transition, and walking through it must count the level. The run should move on to the next level and record it as entered, just as it does in the first area. Level progress must not break or double-count once areas start getting longer.

The existing tests cover the first area, where the main path is short and the transition sits at its fixed place. Once AreasCompleted is above zero, the generator probably lengthens the main path by repeating tiles from the flow's LineTiles. I suspect the transition logic places its LevelTransition per repeated tile, or per whatever it takes as the path's end. It may also resolve the next progress key from a tile index that moves when the path grows. Either fault would show up as several transitions, or as a crossing that does not advance from DungeonB1 to DungeonB2. I still need to check where the generator decides the path length and where the transition is placed. The fix is probably there and not in LevelTransition itself.

The test needs a realistic later-area level. It starts a run with one area completed and uses the graveyard setup with level content. It inserts a plain line tile at position 1 of the flow's MainPathTiles and also adds it to LineTiles, so the length has something to repeat. Going through the dungeon portal should reach DungeonB1 with six main-path tiles. The test pins three things: exactly one LevelTransition exists, triggering it with the player's collider makes DungeonB2 the current progress key, and DungeonB2 appears in LevelsEntered. It also asserts that no exceptions were raised.